In the ME.Http request queue, the worker method that thread-pool threads run for each request is named `Action`. That name says nothing about what the method does and reads like the framework's `System.Action` delegate type. Give it a name that says it loads a queued request, so the dispatch code is easier to follow.

Requests are handed to the thread pool in two places. When `nLoadingCount` is below `nMaxLoadingCount`, the count is incremented and a `WaitCallback` wrapping the private method `Action` is queued with the request. Inside that method, once a request finishes, the next pending request (if `req` is not null) is queued with the same callback. Readers can easily mistake `new WaitCallback( Action )` for something involving the `System.Action` delegate. The XML summary just repeats "Action" and explains nothing. I'm renaming the method to `LoadRequest`, which names the job it does.

This is a pure rename. The signature stays `private void (object objParam)`, the counting logic is untouched, and the callback is built the same way. The method is private, so only the two queue sites and the summary comment need updating, though I'll search the file for any other reference. Existing behaviour tests should pass unchanged. Nothing new needs testing beyond the code still compiling and requests still being dispatched.